Several test classes each keep their own copy of the "first-run tutorials done" prefs string, a helper that writes a saved-progress file, and a helper that splits output into screens. The copies have already drifted: one screen splitter keeps the bar lines and another drops them. The game runner also accepts a hook that fakes statics handed on from an earlier scene, so tests skip the real path into the menu. These should be shared, and tests should reach states by actually playing.

Right now MenuTests, StoreTests and PvpTests each define a Played string, a Prefs writer and a Screens splitter. The Played strings differ: StoreTests' copy also carries SNIPER3D_STORE_TUTORIAL. The Screens copies differ too: PvP splits the raw output, so bars stay in, while the others filter out lines starting with "Bar ". I plan to put one of each on GameRun. Played will hold the three common tutorial flags. Prefs will take the raw JSON members and wrap them in braces. Screens will take a bars flag that defaults to false, so callers that want bars have to ask for them. The test classes pull these in with a using static import. The store and PvP classes keep thin Prefs wrappers that add their own extra members, so their call sites stay the same.

I'm also removing the handedOn parameter from Run. It set Constants.isComingFromLevels and related flags by hand before the server started. That lets a test reach states no real player can reach. MenuTests' rate-us test then has to play its way to that state. It loses mission 3 by shooting the civilian and taps LevelWinFail.OnMainMenu from the result screen. Because that route takes longer, its wait before the show changes. Any other caller of Run that passed a hook, and the PvP screens that relied on bars being kept, still need a look before I rely on the new defaults.